The cell editor kinds used by grid columns are being brought onto one consistent set of names. The editable date columns in the Ino big-data grids still ask for the old date editor kind. They should use the current date editor, like every other date column, so that dates can still be entered and edited in these grids.

In this file, three editable columns have Type set to CellTypeEnum.Date, are right-aligned and not read-only, and request CellEditorTypeEnum.Date as their editor. The same kind of grid setup in the NDS and Ino parts, and the StandardReport controller, are moving their editor kinds to new names. ReadOnly becomes None, Integer becomes Spin, Entry and Text become String, Float becomes Numeric, and Date becomes DateTime. So the old Date member is probably going away or being remapped. I only need to point these three columns at CellEditorTypeEnum.DateTime. Everything else on them stays as it is: the cell type stays CellTypeEnum.Date, and the alignment and read-only flags are unchanged.

One thing I still need to check is whether the DateTime editor shows or stores a time part. I expect the displayed format to follow CellTypeEnum.Date, but I have not confirmed it. A test should open one of these columns and check three things: the date editor appears, an entered date is saved unchanged, and no time component is added to the value.